GetMacAddress crashes on a machine with no usable network interface, for example one with only loopback. It should return an empty string instead, so that callers can tell "no address" from a real one without catching an exception.

GetMacAddress walks the interfaces and keeps the fastest one whose address has at least 12 hex digits. It then always splits macAddress into six two-character pairs joined with dashes. When nothing qualifies, macAddress probably keeps its starting value, an empty string, so the first Substring(0, 2) throws ArgumentOutOfRangeException. That is why a loopback-only machine or a container fails here.

I want the formatting to run only when an address was actually found. If macAddress is empty, I return it as it is. Throwing a clearer exception would still force every caller to wrap the call. Returning null would need null handling where callers use the string today. Since the selection already guarantees at least 12 digits whenever something is picked, the only case left to guard is the empty one. I also update the summary to document the empty result. Callers that pass the value on may need a look at how they treat an empty string.

A test should pin down two things. With no qualifying interface, the result is an empty string and no exception is thrown. With a qualifying interface, "001A2B3C4D5E" still becomes "00-1A-2B-3C-4D-5E".